The form that subscribes to the signal generator's reset event casts the generator to Stepable each time it binds or unbinds the handler. The cast is redundant noise and obscures intent. Subscribe and unsubscribe directly on the generator instead, with behaviour unchanged.

Right now the form hooks m_SigGen_OnReset through ((Stepable)m_SigGen).OnReset when it binds, and it unhooks the same way in the unbind path under the m_SigGen != null check. The other generator events, such as SoundStreamStarted and SoundStreamStopped, are already used directly on m_SigGen. That suggests the generator's type exposes OnReset as a member inherited from Stepable, so the upcast does nothing. I still need to confirm that the generator's declared type derives from Stepable and does not hide OnReset with a `new` member, because then the cast would pick a different event.

I'll drop the cast at both sites so subscribe and unsubscribe stay symmetric. I'll keep the explicit Stepable.StepableActionDlg construction so the delegate type is still visible. A test should check that a reset still reaches the handler, and that after unbinding the handler no longer fires.